The ownership check treats every item index below the free count as owned, so any negative index counts as free. Only the first two items of each type, and a handle with no item (ClickHandle's unset index), should count as free. Other negative indices should not.

CheckRights in IapManager returns true whenever itemIdx is below FREE_ITEM_COUNT. That covers 0 and 1 as intended, but also every negative value. The class comment says an item "without index" is owned. In practice, a handle with no item carries ClickHandle's unset index of -100. Any other negative index is probably a bad or stale value and should not be reported as owned. It should go through the normal right, full-version and bundle checks instead. I'd rather name -100 as a constant than keep a bare "< 0" case, so that only the one intended marker gets the free pass. I also update the comment to say what "without item" really means.

The free check becomes: the index equals the unset marker, or it lies in 0 up to but not including FREE_ITEM_COUNT. Everything after that check is untouched. Callers that pass other negative sentinels still need a look, since they will now fall through to the rights lookup. Tests should pin down that -100, 0 and 1 are owned. A value like -1, and index 2 with no right, should not be.